When the parts search fails, for example because the server call throws, the screen stays stuck in its busy state and the user cannot search again. A failed search should leave the current results list as it is and clear the busy indicator.

Today Search sets IsBusy, builds the filter and awaits piecesClient.RechercheAsync for the current company. Only after that call returns does it assign Pieces, raise the change notification and set IsBusy back to false. If RechercheAsync throws, the rest of the method never runs, so IsBusy stays true. Because Search is async void, the exception also escapes with no caller to observe it. The interventions activities search in another file has the same flaw, and it gets the same fix there.

I am wrapping the await and the assignment in a try block, swallowing the exception, and moving the IsBusy reset into finally. That way Pieces and its notification change only on success, and a failure leaves the previous list in place. I am not clearing Pieces on error, because the wanted behaviour is to keep the current list. The summary comment needs updating to describe this. A test should make RechercheAsync throw and check two things: IsBusy ends false and Pieces is unchanged. A second test should check that a successful search still replaces Pieces.